The repair loop in Mission_S_31_1 that unlocks follow-up quests 2165 and 3031 is harder to read than it needs to be. The loop variable has a vague name, and each branch creates an IdPairState object and then immediately creates a second one that replaces it. Please tidy this block so its intent is obvious. Behaviour must stay exactly the same.

Inside the loop over `missions`, each record is pulled into `data2`. When its `hashId` is 2165 or 3031 and its state is `State.Locked`, the record is set to `State.UnLocked`. An `IdPairState` for 30107 or 30105 is then queued through `MissionManager.Instance.AddCacheState`. In both branches the code runs `new IdPairState()` at the declaration and again right after changing the state. The first object is never used, so it is only noise. The name `data2` also hides the fact that these are follow-up quests being repaired.

I'll rename `data2` to `followUp` everywhere in the loop and drop the second allocation, keeping only the one at the declaration. The fields are still set afterwards, so the queued object gets the same id and toState as before. The Locked-only guard stays as it is, so running the repair twice still changes nothing. Nothing outside this method should need to change. A check should confirm that a Locked 2165 or 3031 becomes UnLocked and queues 30107 or 30105. It should also confirm that a record that is not Locked is left untouched.